The main form's code is full of misspelled identifiers: `clearInfoWondowToolStripMenuItem`, `checkBoxWritConfig`, `weoFalg`, `display_pro_progrss`, `usb_Colse`, `SPI_Qund_Dual_Select`, `devect_device`, `check_usb_connent_status`. These typos make the code harder to search and read and invite new mistakes. Rename them to their correct spellings without changing any behaviour. The UI text and the order of the menus and checkboxes must stay as they are.

This file declares the form's controls and fields. Several of the names are typos. `clearInfoWondowToolStripMenuItem` should be `clearInfoWindowToolStripMenuItem` and `checkBoxWritConfig` should be `checkBoxWriteConfig`. The int field `weoFalg` is unclear as named. I read it as a welcome flag and rename it `welcomeFlag`, though I still need to check its uses to confirm that meaning. Renaming is purely cosmetic, but every reference has to move with it or the build breaks. The methods (`display_pro_progrss`, `usb_Colse`, `SPI_Qund_Dual_Select`, `check_usb_connent_status`) and the form class `devect_device` are fixed in the same pass. That way the codebase ends up consistent rather than half-corrected.

The other references are in the builder that creates the menu items and checkboxes. The menu's `AddRange` array, the `steps` checkbox array and the click-handler wiring all change with the names. Their visible captions, "Clear Info Window" and "Write Config", stay the same, as does the ordering. The test `AutoTests` reads controls by string name through `Checked(app, "checkBoxWritConfig")`, so it needs the new string. A reflection-based lookup won't fail to compile, so I must grep every string literal for the old names. I also need to look for any other textual or reflective reference to `weoFalg` and the renamed handlers. A test should confirm that `checkBoxWriteConfig` resolves by name and keeps its checked state after the auto dialog.